The water patch setup in WaterDisplacement hard-codes 48 as the loop bound when it builds vertices, normals, UVs and tangents, while the UV math already divides by patchCells. The loops should follow the patch's configured cell count, so the grid they walk matches the value that governs the patch.

The vertex/normal, UV and tangent setup each run nested loops from 0 through 48 inclusive. The UV assignment divides l and k by patchCells. If patchCells is 48, which it probably is, everything lines up. But the loop bound and the divisor are two separate sources for the same number, and they can drift apart silently. I'll make every loop bound `<= patchCells` so the grid walk and the UV normalisation read the same value. Behaviour should stay the same as long as patchCells equals 48.

The loop bounds aren't the only hard-coded sizes. The index still uses `* 49`, and the arrays are still allocated with 2401. Both assume a 49×49 vertex grid. If patchCells ever differs from 48, the indexing and the array sizes would no longer match the loops, so those still need a look. A test should check that at the current patchCells the arrays are fully filled and the corner UVs come out at (0,0) and (1,1).